Right now a remote session can exchange chat text, clipboard text, and one explicitly offered file. It cannot carry files or folders that a user copied to the clipboard. If I copy a folder and a file on the controller, nothing reaches the host clipboard, and the same happens in the other direction. The task is to let copied files and whole folders travel both ways with their contents and names intact, so that pasting on the other side gives the same items. Without this, the clipboard sharing is only half useful.

The session currently exposes ChatReceived, ClipboardReceived and FileDownloaded. The session test already covers chat, clipboard text, upload and RequestDownload against the scripted host. The existing download flow works on one named file, and it does not cover a directory tree or several items at once. Clipboard text is only a string. So copied files need their own path on the session: a send call that takes a list of local paths and reports whether it was accepted, plus an event that hands the controller a list of local paths once incoming items have landed. I'll add SendClipboardFiles(list, bool) returning bool, and a ClipboardFilesReceived event carrying a List<string>. I'm not folding this into the single-file download, because that would lose the folder structure and force one request per item.

The folder case matters most. The receiving side has to recreate the top-level folder under its original name ("copied") with its inner files, and a plain file must stay a plain file. Large content also has to survive intact, which is why the test uses a 50000-byte inner file. The received paths probably sit in a temporary directory per transfer. The test host will need to report what it received (a "clipboard files: " line with comma-separated paths) and accept a "/files" command that pushes files back. That host-side support still needs to be written.

The test should do both directions with the same pair of items. For each direction it checks that exactly one received entry is a directory, named "copied", whose inner.bin matches byte for byte. It also checks that exactly one entry is a file whose content matches the original. Afterwards it deletes the host-side parent of the received folder, and it finishes with the existing download check.